The settings screen does not work yet. Flipping the sound toggle or the haptic toggle changes nothing in the game. The close button does nothing. The screen has no key, so the screen manager cannot show it or hide it. The toggles also do not show what is saved when the screen opens. The screen should open and close like the other menus. Each toggle should switch its feature on or off, and on opening each toggle should show the current state.

Right now the settings screen's ScreenKey is an auto-property with no value, so it is null. OnAudioToggleValueChanged only returns early when the value is true and otherwise does nothing. OnHapticToggleValueChanged is empty. The closeButton is never wired up. Show only calls base.Show, so the toggles keep whatever state the prefab or their last use left them in. The other screens are getting real keys from ModuleScreenKey in this same pass, and the main menu and a new settings menu button open this screen with UiScreenManager.Instance.ShowScreen(ModuleScreenKey.Settings, null). So I need ScreenKey to be ModuleScreenKey.Settings, and the close button should call HideScreen(ScreenKey).

The toggle handlers will forward the value to SFXManager.Instance.SetActiveState and HapticManager.Instance.SetActiveState. That means the using directive moves from HitMasters3D.Sound to HitMasters3D.Manager, which is probably where both managers now live. In Show I'll sync the toggles from each manager's IsActive using SetIsOnWithoutNotify. If I set isOn directly, onValueChanged would fire and push the same state back into the managers for no reason. The close listener has to be added and removed in pairs like the toggle listeners, because UnityEvent keeps duplicates. A test should check four things: opening the screen shows the saved states without calling SetActiveState; flipping each toggle switches only its own manager; reopening after a change shows the new state; and the close button hides the settings screen.